The admin screens for the secretariat register's type tables (groups, senders/recipients, documents, departments) cannot save a row whose start or end date is empty. An active type has no end date, and restoring a withdrawn one has to clear it again. But the insert and update commands for these tables only accept a real date, so a blank date from the grid cannot reach the database as NULL. These commands should accept an empty date as well as a real one, so that creating, editing, withdrawing and restoring types all store what the screen shows.

In ConsultasRegistro, each of the eight builders dbCmdInsertGrupo, dbCmdUpdateGrupo, dbCmdInsertRemitentesDestinatarios, dbCmdUpdateRemitentesDestinatarios, dbCmdInsertSecreDocumento, dbCmdUpdateSecreDocumento, dbCmdInsertSecreDepartamento and dbCmdUpdateSecreDepartamento takes FechaInicial and FechaFinal as DateTime. Their summaries say fecha_final always receives the value of FechaFinal, and that updates rewrite every field, so unchanged dates must be passed back. With a DateTime parameter, "passing back" a missing date is impossible. There is no way to say "no end date".

That gap matters now because the screens are being wired to save their DataTables through the server class. Those tables carry Fecha_Inicial and Fecha_Final columns, and in rows for active types, Fecha_Final is very probably DBNull. Soft delete sets an end date and restore has to remove it. A restored or newly added type would therefore hit a conversion error. Otherwise the caller would have to invent a sentinel date, which would read as withdrawn, or as something stranger, in the withdrawn-view filter.

I am widening both date parameters to Object rather than Nullable(Of DateTime). The grid values come straight out of DataRow cells as DBNull.Value or a boxed DateTime. Object lets the saving code hand over the cell as is, with no conversion at each call site. It also fits how IDbDataParameter.Value is typed. Nullable would force every caller to translate DBNull into Nothing and then back again inside the builder. Existing callers that pass a DateTime still compile unchanged, because the value simply boxes. I am changing FechaInicial too, for symmetry and because a start date could in principle be empty as well. The summaries stay valid: fecha_final still receives whatever FechaFinal holds.

Some edge cases need care. Nothing and DBNull.Value are not the same thing to a provider. If a caller passes Nothing, the parameter may be treated as missing rather than NULL. I still need to look at how the bodies build the parameters: whether they assign the value directly, set a DbType, or format the date into the SQL text. Any formatting or CDate step would break on DBNull and needs adjusting. With Object, a wrong type such as a string no longer fails at compile time, so the saving code should pass either a DateTime or DBNull.Value.

Beyond this module, the new saving routines in SecreRegistro have to call these builders with the row values. I also need to check every other existing caller, so that none relies on overload resolution picking a different method now that the signature is looser. The department form's delete and restore handlers depend on the end date round-tripping correctly.

Tests should pin down several things for each of the four tables:
- inserting a row with an empty Fecha_Final stores NULL;
- withdrawing sets the date;
- restoring clears it back to NULL;
- an update that changes only the description leaves both stored dates exactly as they were;
- a plain DateTime argument still produces the same stored value as before.

The screen-level tests in the register test class are a natural place to check that a restored row leaves the withdrawn view after saving and reloading.